Indexing the marking experience arrays and comparing menu guide arguments currently needs explicit integer casts of the enum values at every use site. That is noisy and easy to get wrong. The goal is to write `exps[GameUtility.Markings.Weak1]` and `arg == GameUtility.MenuGuideType.FROM_COUNTER` directly, with behaviour unchanged.

In UnitConfirmDialogController the SubAttr1 branch adds unitMaster.attrExp into exps at Weak1, Strong1 and Resist1. The SubAttr2 branch does the same for Weak2 and Strong2. Every index is written as (int)GameUtility.Markings.X. MenuGuildViewController does the same kind of thing when it compares arg to (int)GameUtility.MenuGuideType.FROM_COUNTER. The casts hide intent, and nothing stops someone from indexing with the wrong enum or a bare number.

I want to drop the casts at the call sites. For that to compile, the underlying types have to accept the enum. That probably means exps becomes something indexable by Markings and arg becomes typed as, or comparable to, MenuGuideType. Those files still need a look. Where exps is declared and filled, and how arg reaches these controllers, probably has to change too, so all callers and serialization stay consistent. A test should check that the accumulated exps per marking and the FROM_COUNTER branch behave exactly as before.